Buying the full version only marks the full version itself as purchased. Remove ads, episode 2 and both all-levels unlocks stay locked, even though the full version is sold as containing them. A full-version buyer should own all five products, and the shop should show that right away.

Today, when the store reports a paid answer and productNumberCounter is between 1 and purchaseKeys.Length, the listener sets that one entry, purchaseKeys[productNumberCounter - 1], to 1. It then saves and sends checkForAllInAppPerchasedOrNot. So product 1 writes only its own flag. Every scene that checks, for example, the episode 2 flag or the remove-ads flag still sees 0 after a full-version purchase. I could teach each reader to treat the full-version flag as implying the others, but that spreads the rule across the shop, the menu and the level lists. Storing all five flags when the counter is 1 keeps every reader unchanged. Any other product in range still stores only its own flag, and restore (6) falls outside the range check and is not affected. I will also update the class summary to say this.

The ShopTests test should buy the full version and then assert several things. Every purchase key must read 1, and all five Purchased marks must show. No buy button should remain, and the episode 2 lock should be hidden. Both is_FullVersion_purchased and is_UnlockAllLevels_2_purchased must be true. The tests that seeded purchase flags through the console's pref command probably need to write PlayerPrefsX directly instead.